When a hide area appears over an object and that object reacts to becoming invisible by switching to another level-object state, the area does not finish applying to everything under it. The switch happens while the area is still going through its affected objects, and other objects inside the area can stay visible. A hide area should cover every object under it, whatever those objects do in response to becoming hidden. There should also be a regression test that shows this case working.

The visibility area copies AffectedComponents into _lastAffectedComponents and then loops over that set, calling AddArea on each VisibilityComponent. AddArea can raise the Invisible event. A level object with a transition on that trigger then changes state right away. The state change probably makes the area recompute its affected set and write to _lastAffectedComponents again while the loop is still enumerating it. That is the cause: the set is modified mid-enumeration, which in C# most likely throws, and components later in the set never get AddArea.

The smallest fix is to loop over a snapshot, a new List built from _lastAffectedComponents, and leave the set free to change under it. I would rather not defer event raising or guard against re-entrancy. Either one changes when listeners see the event, and the copy only changes what the loop walks over. I still need to check that a re-entrant update does not add the same area twice to a component. I expect AddArea to tolerate that.

For the test, BuildSeen has to accept custom level-object states so the seen object can have a transition. It should stay Visible in all of those states, and the first one is the starting state. A thief with a transition from "On" to "Hiding" on its own Invisible trigger, plus a guard at (-1, 0), then a Hide area at (0.5, 0). The test checks that the thief ends in "Hiding" and that neither object is visible.